In the vendor communication grid, changing a vendor's address type back to "None" does not reliably stick. After saving, the next project does not preselect "None" for that vendor. The combo editor should open on the cell's current value so every pick is recorded.

Each address type cell in the vendor communication grid is a plain System.Windows.Forms.DataGridViewComboBoxCell. Its DataSource is a list of KeyValueItem entries built from the head's addresses, with sceAddressTypes.None and an empty label added at the end. On Mono the editing ComboBox opens on the first item whatever value the cell holds. The shown index therefore does not match the stored value, and a pick is probably not seen as a change. That is why a choice of None is lost and is not carried into the next project. The grid test works around this by setting SelectedIndex to -1 before it picks an item.

I plan to fix this at the cell level rather than in every event handler. I'll build typeCell as a DataGridViewComboBoxCellExtended, whose editor should start on the item matching the cell's value. Because it derives from DataGridViewComboBoxCell, the DataSource setup that follows stays the same. Once the editor behaves, the SelectedIndex workaround in the test can go. A test should then set row 1's type to None, save, open a second project with the same client and payer, and check that the column shows "None" in both rows. Separately, the order head's text setters should treat null and "" as equal, so an empty box does not mark the head Modified.